Some model properties raise change notifications under names that match no property. Examples are CompressionStatistics, VentilationStatistics and CompressionEvents. As a result, bound views never refresh when these values are reassigned. Each of these setters should notify under its own property name, so that UI bindings update.

In this model class, several setters call OnPropertyChanged with a string that is not the property's own name. The CompressionStatistics setter assigns _compressionStatistics and then raises "GeneralCompressionStatistics". The VentilationStatistics setter raises "GeneralVentilationStatistics". The CompressionEvents setter raises "CompressionEvent", singular. A binding listens for the exact property name, so when one of these properties is replaced, the change is reported under a name it does not match, and the view does not refresh. This is probably a copy-paste slip, or a leftover from earlier names.

The fix is to make each string equal its property's name. Switching to nameof or CallerMemberName would guard against this kind of slip, but I don't know what language version this project targets, or what signature OnPropertyChanged has. I'll keep the literals for now. Other setters that raise names not matching their property should get a look too. A test should subscribe to PropertyChanged, set each of these three properties, and assert that the raised name equals the property name.